When loading a library item from a custom folder fails partway through, the exception is swallowed but the transaction opened for it stays open. Later work in the same library load then runs against a stuck transaction. A failed item should leave no open transaction behind.

Right now the two catch blocks around the library loading just swallow the exception, with only an "ignored" comment. If the failure happens after `_transaction` has been started but before it is committed, the transaction stays in the Started state. After the second catch, execution goes straight on to `DuplicateViewUtils.DuplicateSchedulesFromLibrary`, and the loop moves on to further items. Those probably expect to start their own transactions, and Revit won't allow that while one is still open.

The fix is to roll back inside each catch, but only when `_transaction.GetStatus()` returns `TransactionStatus.Started`. That guard matters because the exception may have been thrown before Start or after Commit. In those cases calling RollBack would itself throw from inside the catch. I'm keeping the rest of the swallowing behaviour as it is. A test should force a failure mid-load and check that the transaction ends up not Started and that later items and the schedule duplication still run.